When the program prints attribute values, list values such as enumerators and actions come out as a bare object rather than anything meaningful. Make the printout show which list items are offered for that dataset, so the output is readable and useful for checking.

Print writes the attribute, whether it is online or offline, the value, and the attribute and parameter flags. For the value it only special-cases IAttrValueSingleValueBase, calling GetValueString. Every other value falls through to (object)value, and string formatting probably just yields the type name. List values (enumerators and actions) derive from CAttrValueListValueBase, so the output says nothing about what they contain.

I'll add a second branch to the conditional for CAttrValueListValueBase and route it to a small helper. The helper walks indices 0 to GetItemCount() - 1 and keeps those whose GetItem_Flags for the given dataset has INITIALIZE set. It then joins them as "items 0,2,…". Passing dataset through matters because the on and off sets can differ. An empty selection still prints "items " with nothing after it, which is acceptable. The helper needs Enumerable, so System.Linq must be imported; I still need to check that. A check should confirm that an enumerator prints only its INITIALIZE items per dataset.